The property owner list form, like the other project forms, carries its own hand-written loop to keep per-panel expanded state lined up when an owner is removed. The copies differ subtly. I want one shared shifting behaviour so that expanded panels follow their owners the same way in every form.

Today, when an owner is removed, the code finds its index in PropertyOwnerListInput.Parties. It takes the last index from the list count before the removal. It then walks from the removed index up to that last index, copying each next entry down. A missing next key becomes an explicit false. Finally it removes the last index. The other forms do the same job with private helpers: one walks while the next key exists, the other takes a count. So the same idea lives in three slightly different shapes.

I am replacing all of them with a single extension on Dictionary<int, T>. It walks while the next key exists, copies each entry down, and drops the final position. It needs no count, so it no longer matters that the call comes before Parties.Remove. One difference needs a look. The new walk stops at the first missing key instead of filling gaps with false. I still need to confirm that isPanelExpanded here probably holds an entry for every index up to the end; otherwise entries after a gap would not move. A test should remove a first, middle and last owner with mixed expanded flags. It should then check that later flags move down one place and that no key is left past the new end.